When an analysis is aborted, the status correctly says "Analysis aborted", but the step the abort interrupted may still be recorded as finished. Steps cut short by an abort should stay marked incomplete, so that callers can tell which steps actually ran to completion.

The abort test starts an analysis through api/analysis/start, posts api/analysis/abort right away, and then polls until StatusMessage becomes "Analysis aborted". That only proves the status text is right. It says nothing about the per-step flags on the analysis object. Aborting probably cancels the running step, but the code still sets that step's completed flag afterwards, so an interrupted step looks finished. The flag should be set only when the step ends normally. Where exactly that happens in the analysis pipeline still needs a look.

To pin this down, the test reads AnalysisUuid from the start response. After the aborted status appears, it fetches the analysis with AppSession.AnalysisSession.GetAnalysis and asserts that LocalSearchCompleted is false. The abort follows immediately, so local search is most likely the step it cuts short. If local search ever finishes before the abort lands, the assertion could become timing-sensitive, and that is worth watching.